The 273.15 Celsius-to-Kelvin offset is written out as a bare literal in many places, including the header text of the polynomial export sheet. That makes the conversion inconsistent and hard to audit. Every such conversion should use one shared project-wide value.

The export builds its first header cell from `rg`. In metric mode it prints the return gas temperature in °C by subtracting the bare 273.15. In imperial mode it already goes through the shared `Global_Var.K2F` helper. So `rg` is absolute Kelvin here, which matches how the settings dialog stores `RG` with an added offset. The same offset is also typed out in the settings dialog, the P-h chart isotherm loop and the state readout. If any one of those ever differed, the label would disagree with the value that was actually stored.

I'll replace the literal with `Global_Var.CtoK` and keep the formula unchanged, so the printed label should stay the same, provided the constant holds exactly 273.15. That value still needs checking where it is defined. I prefer a named offset over a K-to-C helper because the other sites add and subtract it inline. The imperial branch stays untouched. A test could export with RG = 18.3 °C and check that the header reads "RG 18.3 °C".